The match scorer treats lemma, stem or morph-group matches asymmetrically. A one-sided match is penalized when the lemma-like item is on the source side but not when it is on the target side. One-sided matches should score the same whichever side they are on, and below two-sided matches.

Right now the scorer computes isSrcLemmaOrStemOrMorph and isTrgtLemmaOrStemOrMorph. It multiplies the result by 0.8 when both are true and by 0.7 when only the source is true. When only the target side is a LemmaItem, StemItem or MorphGroup, no factor is applied at all. That means a word-to-lemma match scores higher than both the mirrored lemma-to-word match and a lemma-to-lemma match. This contradicts the comment above it, which says two-sided lemma matches are much more likely to be correct than one-sided ones. The comment spelling out "only the target side gives no penalty" reads as a description of the code rather than a reason for it.

The smallest fix is to make the else branch fire when either side is lemma-like, so one-sided matches get 0.7 on both sides. I'll also shorten the comment to match. I considered giving the target side its own factor, but nothing here justifies a different number. The phrase-match penalty that follows is unaffected.

A test should show that score(word, lemma) equals score(lemma, word) and is less than score(lemma, lemma), using fixed counts passed to BetaInvScorer.Score.